Several player-facing UI pieces have no test coverage, so a regression in any of them would go unnoticed. Tests are wanted for these behaviours:

- **Text and resource tooltips:** they show their content, and the resource tooltip switches to a "need more" view that lists only what is missing. It signals the shortfall once, returns to normal once the resources arrive, and all tooltips hide when a dialog opens.
- **Radial menu:** it orders its buttons, reports presses and closes correctly.
- **Animated counters and bars:** they ease to their target values.
- **Page tabs:** they switch pages and honour a reduced page count.
- **Esc in-game menu:** it toggles, and its help, restart and map buttons work.

In addition, the existing profile test should confirm that the chosen difficulty's image appears and that the exit button stops the application.

The profile test already checks that a new profile stores `LevelComplexity.Hard`, but nothing checks that the menu shows the matching game-mode image. Nothing checks that `MainMenu.ApplicationExit` actually stops the engine either. Both are cheap to pin at the end of that test: the "GameModeImage" sprite name should be "hard", and `EngineHost.IsRunning` should be false after exit. The other pieces are `TooltipText`, `TooltipInfo`, `RadialMenuControl`, the int/time/progress writers, `PageSelectorControl` and `MenuDialog`, and none of them is exercised today.

The tooltips read their serialized fields when they wake, so a component added to an active object would probably find nulls. I'll mirror how the scene holds them. Each tooltip is built on an inactive object with a `CanvasGroup`, its fields are set by reflection, and only then is the object activated. The canvas, main camera and a `ResourceSystem` holding 5 wood also need to exist. The language must be set to English so that `Localization.Get("NEED_MORE")` is meaningful. A small helper for a resource item, an icon plus a count label, keeps the needs and gives arrays readable. The count should read as null when the item is hidden, so that hiding is asserted along with text.

The key tooltip edge cases come from the missing view.

- **Normal view:** taking 3 wood and giving 2 gold shows "3", leaves the second slot hidden, shows "2" and shows the arrow.
- **Missing view:** after raising the cost to 8 wood plus 1 gold, `ShowMissingByWorld` should list only the shortfall: 3 wood and 1 gold. It should hide the gives and the arrow, and set the NEED_MORE text.
- **Event count:** the `MissingResources` event must fire exactly once with that shortfall. Putting in 3 wood, which is still short of gold, must not fire it again.
- **Recovery:** once the gold arrives, the tooltip should return to "Mill" and show the gives again.

Finally, `UIManager.RegisterActiveUI(true)` should hide both tooltips.

For the radial menu I'll build items with a `checkInteractable` predicate and record every `onDown` call with its result. Then I check these points:

- **Order:** the non-interactable "upgrade" is placed first.
- **Non-interactable press:** it reports false and leaves the menu open.
- **Interactable press:** it reports true and closes the menu, counting one `onClosed`.
- **Click outside:** a second show, closed by a bare mouse press, raises the count to two.

For the writers I'll use speed 5 and run 60 frames. After that the score should read "100" and its completion callback should have run once. The time should read "02:05", the fill should be 0.25, and the rect bar should be 150 of 200. The wave and blurred bars write through a shared material, so "_Value" and "_Progress" there are the observable outputs.

The page selector needs two checks. A double click on a tab should produce one change event and leave that tab non-interactable. `SetPageCount(2)` should hide the third tab, and re-enabling the selector should reset to page 0. I expect exactly [2, 0] as the page-change events.

The Esc test drives the real UI scene. Help opens a `DirectoryDialog`, which the UI scene probably has to provide. I'll add one to `MAIN_CANVAS` through a `SceneLoading` hook so the help button has something to open, and I'll remove the hook before the final assert. The test should pin these points:

- **Toggle:** Esc opens and closes the menu, with no dialogs left open afterwards.
- **Help:** it swaps the menu for the directory, and Esc closes that dialog too.
- **Restart:** it asks `RESTART_QUESTION` and, on yes, replaces the `MainMenu` instance.
- **Map:** confirming it lands on the "Map" level.

Other test files change in step, and one also sets English at level start.